The map code that checks whether a camera can do PTZ, and how it is mounted, no longer matches our entity enums and does not build. It should again recognise PTZ cameras, absolute-position PTZ support, and the wall mounting variants, including upside-down wall mounts.

Right now, absolute PTZ coordinates are a separate capability bit, `PTZ_COORD_ABS = 1 << 25`, in the general capability enum in CommonLib. The map code asks for `CAMERA_CAP_TYPE.CAP_PTZ` from `CommonLib.Channels.Entities`, but nothing by that name exists there. I want one source of truth instead of a second bit for one feature. So `PTZ_COORD_ABS` becomes an alias of `SET_POSITION`, and the query form becomes an alias of `GET_POSITION`, both in the PTZ capability enum (probably the one the map aliases as `PTZ_CAP_TYPE`). I drop the old bit from the general enum. `CAP_PTZ` is defined as `ENTITY_CAPABILITY.PTZ_CONTROL`, so the map's mask test reads the real bit.

For install types, `PTZ_WALL_DEFAULT` aliases `WALL`. Upside-down wall mounts take 5, because 4 is already used implicitly by `INSTALL_SIDE_TYPE`. Callers that still name the removed `PTZ_COORD_ABS` in the general enum need a look. In the map, the bit tests cast `Capability`, `Status` and `m_UnitCap` to long before masking, and `SYSTEM_STATUS.ST_CONN` is replaced by `ENTITY_STATUS.CONNECT`. Tests should pin down that `CAP_PTZ` equals `PTZ_CONTROL` numerically, that the PTZ aliases equal `SET_POSITION` and `GET_POSITION`, and that `PTZ_WALL_UPSIDEDOWN` is 5.